When an invoice is spread across all miscellaneous items, or across all tasks for "All Jobs", the shares come out too small if some rows were deleted but the changes not yet accepted. Part of the invoice goes to rows that no longer exist, so actual costs are understated. Each remaining row should get an equal share, and the shares should add up to the full invoice amount.

The miscellaneous loop skips rows whose RowState is Deleted, but it divides invoiceAmount by MiscellaneousDataTable.Rows.Count. Rows.Count still includes deleted rows until AcceptChanges runs. The "All Jobs" branch sets taskAmount from TaskDataTable.Rows.Count the same way. The task loop probably skips deleted rows too, but I still need to check that. Either way, the divisor counts rows that receive nothing.

Select() with no arguments returns only current rows, so its Length is the number of rows that actually receive a share. That is a smaller change than writing a counting loop or LINQ over RowState. If every row is deleted, the division in the miscellaneous loop never runs, so nothing is divided by zero. The task branch already guards with taskAmount != 0.

A test should delete one misc item and one task, post an invoice to each, and assert that the per-row shares add up to the invoice amount.